The radio tests cover browsing stations by genre and manual recording, but nothing checks the favourites flow. In the app that flow runs through RadioFavoritesBusinessLogic, which can't be loaded under Mono because it depends on RTBusinessLogic and AutoRipServerListParser. That leaves creating a favourite list, making it active, adding a station and reading it back with no coverage. I want a test that walks that flow against the service and confirms the station appears in the new list, so a break there shows up in the test run.

The existing tests in this class already build a QueryBuilder from RadioStationsRestrictionsDataModel and LeftSideRestrictions and call BroadcastAPI.Navigate against "/broadcast/radio/browse/HomeView" to list stations under a genre. The favourites code can't be driven directly under Mono. RadioFavoritesBusinessLogic gets its query from RTBusinessLogic and parses replies with AutoRipServerListParser, and neither of those loads. So the test has to make the same calls it makes, in the same order: AddFavoriteList, SetActiveFavoriteList, AddStationsToActiveFavList. Those correspond to RadioAPI.CreateFavoriteList, RadioAPI.ActivateFavoriteList and BroadcastAPI.AddStreamIDsToActiveFavList, each given query.GetResourceAndTilesParams("radio"). I'll say this in the doc comment so it's clear why the business logic class isn't used directly.

For the station, I'll take the first StreamListItem from the "genre/g2/" browse, which is the same path the genre test uses. The list name gets a short Guid suffix so it can't collide with a list left behind by an earlier run. After adding the station, I read "favorites/" back as a FavoriteListView and check three things: activeFavList equals the new name, the list holds exactly that station's stream name, and that single item has isFavorite set to 1. Both the create and activate replies should also come back as FavoriteListView.

Cleanup matters because the service keeps state between runs. I switch the active list back to "Favorites" before calling DeleteFavoriteList, since deleting the list that is currently active probably isn't allowed or would leave things in an odd state. If an assertion fails first, cleanup won't run. The random name keeps that from affecting later runs, apart from a stray list being left on the service, and left as the active list if the failure comes after ActivateFavoriteList.